In CommitStatistics, the floored level time sits in a variable called floatTime, even though it holds an int of whole seconds. The name misleads anyone reading the goal comparisons. Rename it to say what it holds, with no change in behaviour.

CommitStatistics floors LevelTime with Mathf.FloorToInt and passes the result to Goal for StatisticItems.minTime. The comment already says 42.9 s counts as 42. The local holding that result is called floatTime, but its type is int and its value is a count of whole seconds. A reader could easily think an unfloored float reaches the goal comparison. I'll rename it to seconds, which states both the unit and that it is already truncated.

This is a local rename only. The FloorToInt call, the Goal arguments and the order of the calls stay exactly as they are, and so do the mastiff, houndwar and combined defeat goals. Nothing outside the method refers to the local, so no other code needs to change. The same naming cleanup is happening in other places, such as tag becoming equip and waitSeconds becoming waitTicks. A test only needs to confirm that minTime still receives the floored value, for example 42 for a LevelTime of 42.9.